The shared libraries this UI builds against have renamed several enum members. The section-view type now uses view names such as VoorAanzicht and BovenAanzicht instead of axis pairs like XZ and XY. Alignment, value-type, change-status and display-status members have new names too. As a result, the grid drawing code in DhStramienUI, along with the dimension and parameter editors, no longer compiles. I want the project to build against the current library again. Every view should keep its grid labels, dimension chains and section caption in the same places and the same alignment as before.

The drawing code branches on SnedeType throughout. When AndereKant is set, it swaps a view for its opposite: XZ with ZX and ZY with YZ, leaving the plan views alone. It writes X labels and the X chain for XZ, XY and YX. Y labels go to the left in the plan views. Z labels and the Z chain go in all four side views, with a sign ft and a left or right alignment that depend on whether the view is mirrored. Separate blocks handle Y labels in YZ and ZY and X labels in ZX. A final method builds the section caption ("X=", "Y=" or "Z=" plus a value) and places it by view. None of the old enum member names exist any more, so every one of these comparisons fails to compile.

The fix is a mechanical one-to-one mapping, and I have to get the pairs right or labels will land on the wrong side. From the geometry each branch does, XZ is the front view (VoorAanzicht) and ZX, which negates x, is the back view (AchterAanzicht). YZ maps to RechterAanzicht and the mirrored ZY, which negates y, to LinkerAanzicht. XY is BovenAanzicht and YX is OnderAanzicht. The AndereKant swap must stay symmetric under the new names: front with back, left with right. The ft = 1.0 and left-alignment case must still be the mirrored pair, LinkerAanzicht and AchterAanzicht. I am keeping the explanatory comments in axis-pair terms because they still describe which axis runs horizontally. An alternative would be a small translation layer from old names to new, but that only adds indirection over an enum the library owns, so I am using the new members directly.

The other renames are simpler. The horizontal alignment members change case: midden becomes Midden, rechts becomes Rechts and links becomes Links. The vertical middel is now called In, a name that is unclear to me, so I still need to confirm in the library that it means vertically centred. Otherwise the Y and Z labels would shift relative to their grid lines. eItemWaardeType.Stramien no longer exists, and the caption value now uses DhDouble. The related editors elsewhere already switch Double and Getal to DhDouble, and eWijzigStatus.Gewijzigd to DhGewijzigd. I should check whether DhDouble formats the section value the same way Stramien did, since the caption text would otherwise change.

The riskiest rename is the dimension display status. The code sets maat.WeergaveStatus to verborgen, and the nearby comment says dimensions are added hidden and kept in the model but not shown. That member is gone and I am using WeergaveStatusType.Markering. I need to look at what Markering does in the renderer. If it makes the dimension chains visible, that is a visible behaviour change I have to confirm, or else the comment needs updating.

Outside this file, the view-model for a single dimension and the parameter view-model need the same value-type and change-status renames. So does the editor code that marks the grid as changed when placement or dimensions change. Other callers that build or pass SnedeType values probably need the new names as well, and a project-wide search should catch them once the build breaks.

A test should render a small grid in each of the six views, with and without AndereKant. It should pin down which labels appear, their side, their horizontal and vertical alignment, and the position and text of the section caption. That catches any pair mapped the wrong way round. A separate check should confirm the display status that dimension chains end up with.